The byte size of a licence record is written out as a bare 88 in many places across the vector helpers: iteration strides, size and capacity calculations, element lookup, growth, destruction, and the stack buffer used when collecting trusted-storage features. The SKU record size is likewise repeated as a bare 104. If the layout ever changes, every occurrence has to be found and edited by hand, and one missed spot would corrupt memory without any warning. I want each record size to be defined in exactly one place, and behaviour to stay exactly as it is today.

Today the licence record layout is implied rather than stated. The lambda passed to ForEachTrustedStorageFeature stackallocs 88 bytes, zeroes them, and later calls DestroyLicenseRange over license to license + 88. LicenseVectorContains and LicenseVectorContainsFeature step their pointers by 88. Helpers in other files use the same stride, and the SKU helpers use 104, copying the 16 bytes that sit at offset 88 after the embedded licence. Every one of these numbers has to agree, and nothing ties them together.

I will introduce one named constant for the licence record size and one for the SKU record size, and use them in every place that currently uses the bare literals. I won't use sizeof on the FNELicense struct type. These pointers are handled as raw bytes, and I'm not sure the managed struct's size matches the native layout. An explicit constant keeps the assumed layout visible and in one place. The SKU size is presumably the licence size plus the 16-byte tail. It is probably worth expressing that relationship, or at least checking that the two values stay consistent. Where the old code multiplied by 88u or 104u, I need an explicit uint cast so the arithmetic stays unsigned, and the same goes for memset's length. The checked increment and the unchecked index computation in LicenseVectorAt should keep their current overflow contexts. Other literals, such as the +24 offset of the second string and the +4/+8 vector fields, are a separate concern and stay as they are.

Since this is meant to change no behaviour, tests should pin the existing results:
- LicenseVectorSize and GetLicenseVectorCapacity after several push-backs that force growth
- LicenseVectorAt returning the right element
- the contains lookups finding the first and last entries
- SKU push-back preserving the 16-byte tail across reallocation